The cap on how many reward parts the "Paid …" message lists is held in a constant named `bagger`. The name says nothing about its purpose. Readers of `QuestRewardPayer` have to work out from the code that it limits the listed parts. It should have a name that says this.

In `QuestRewardPayer`, the message builder collects the reward descriptions into `parts`. If more than four are collected, it drops everything after the fourth and appends "more". It then joins them with commas and puts " and " before the last. The local constant `bagger` holds that 4, and its name gives no hint that it is the largest number of parts listed before the message is cut short. I will rename it to `mostParts` and use the new name in the comparison and in the `RemoveRange` call. I am not pulling it out into a class-level setting, because it is used in only this one spot.

Behaviour must stay the same. Four or fewer parts are listed as they are. Six parts should still read "Paid 5 a, 2 b, 1 c, 3 d and more." A single part stands alone. A test with five or six reward parts should check that exactly four parts are listed, followed by "and more". Alongside this, unclear local names elsewhere (`h0`, `nearestn`, `carryt`) get the same kind of rename.